In the keyboard-opening code, the local variable that holds the newly created keyboard GameObject is named `key`. That reads like a single keystroke or a dictionary key. It should get a descriptive name so the code is easier to follow. This is part of a broader cleanup of cryptic local and parameter names, and behaviour must stay exactly the same.

Right now `MyKeyboard` calls `Cyrorix.KeyboardCyrorix.Create` with a string callback and stores the returned GameObject in a local called `key`. After cancelling any existing `currentKeyboard`, it assigns `key.GetComponent<KeyboardCyrorix>()` to `currentKeyboard`. The name `key` is misleading because this code deals with keyboard input, so readers may assume it is a pressed key. I'm renaming it to `keyboardObject`. That name says it is the GameObject and separates it from the `KeyboardCyrorix` component held in `currentKeyboard`. A name like `keyboard` would blur that distinction. The same kind of cleanup is happening elsewhere: `o`, `b`, `t`, `ttt` and `g` are getting meaningful names.

Only two places use this variable, the declaration and the `GetComponent` call. The rename is purely local and changes no logic. The lambda callbacks don't capture the variable, so nothing inside them needs to change. No test is needed. Compiling is enough, and opening the keyboard should still set `currentKeyboard` and register the return method as before.